The designer fields on this customer-style form still declare the prefix/suffix lookups and the repository lookup editor as types from Galtefen.Framework.Application. The JSMS application should use its own object lookup controls, so these fields need to point at the JSMS control types to keep the form building and opening.

Right now lkSuffix, lkPrefix and repositoryItemObjLookupEdit4 are typed as Galtefen.Framework.Application.ObjLookupEdit and RepositoryItemObjLookupEdit. The JSMS project gets its own ObjLookupEdit, a LookUpEdit whose Properties is a RepositoryItemObjLookupEdit carrying ObjectClassInfo, under Galtefen.JSMS.Application.Framework.Controls. The purchase order form is also moving its lkVendor from the CYDETIA controls namespace to this one. So I'm retyping these three fields to the JSMS namespace.

I could add a using directive instead, but designer files spell out fully qualified names, so I keep that style. The InitializeComponent part of this designer file probably still creates these controls under the old namespace and has to be updated to match, or the assignments won't compile. Any code reading Properties.ObjectClassInfo should still work, because the new repository item exposes that property. A test should open the form and check that the prefix and suffix lookups get their data source and that the grid editor still works.